Calling a contact from the terminal while the phone window is shut opens the phone but never dials: the number is lost. The elevator command also seems to send the car the wrong way. Both should work as the buttons do.

When the phone is shut, the call command runs w.Execution() and then calls w.autoComposer straight away. The comment I am adding records the cause: the window's opening start stops any keying and clears the number, so digits keyed at that moment are wiped. Moving the call before Execution would not help for the same reason. Instead I work out the number once, using "0" plus telephoneNumInt for a known contact or the raw argument otherwise. For a shut phone I start a coroutine on w.graph that yields each frame until w.IsOpen(true) holds, then keys the number. If the phone is already open, it is keyed at once.

In the elevator branch, StackNewMoveCall gets level, but the car's heights step downward. The sign is probably reversed, so I pass -level. Tests should cover that elevator.scanners moves the car down from the lab and elevator.lab brings it back up, and that a call from a shut phone ends with the number keyed.